Adjustable hubs whose up or down position sits at a negative angle misbehave. The current angle read from the transform comes back in the 0–360 range, so a hub resting at −10° reads as 350°. isUp/isDown then never match, and the pitch-adjusted sound is computed from a huge wrong difference. Repeated sound triggers can also leave stale coroutines running. Hub angles should behave consistently around zero.

Right now getCurrentAngle returns myTransform.localEulerAngles[axisIndex] directly, and isDown/isUp subtract rotationDown or rotationUp from that same raw value with a tolerance of 2. Unity always reports Euler angles in 0–360, so any configured rotation below −2 can never fall within 2 of the reported angle. The pitch calculation in sound() uses getTargetAngle()−getCurrentAngle(), so the wrap also skews its timing. I'll normalize with Mathf.DeltaAngle(0, angle), which maps into −180..180. That seems better than adding 360 to negative targets, because configured values stay as authors wrote them. I'll route isUp/isDown through getCurrentAngle so there is a single conversion. Angles beyond ±180 would now wrap the other way. That is probably fine for hubs, but it is worth checking configured values.

In sound() I'll also call StopAllCoroutines after stopping the audio. Probably a pending stop coroutine from an earlier trigger would otherwise cut off the new sound. Note that this stops every coroutine on this component. AngleLiftController needs the same DeltaAngle treatment. Tests should pin isUp/isDown at negative targets such as −10° and check that the pitch difference has the right sign and size near zero.